Under Mono the DPX2YUV form mishandles the file list. Files picked in a folder or in the Add dialog are not in name order, so frames can be converted out of sequence. Removing several selected files at once, with the button or the Delete key, removes the wrong ones. Moving a run of files up or down leaves the wrong items selected or puts them back in place. Separately, if a user clicks Cancel during conversion and then answers "No" to the abort question, the frame being handled is skipped and missing from the output. All of these should just work.

Right now the Add handler puts the chosen files into lstIFiles in whatever order the dialog hands them over, and the directory tab uses whatever order Directory.GetFiles returns. On Windows that order is usually alphabetical by luck. On Mono it often is not, and frame order is the whole point of a DPX sequence. I will set lstIFiles.Sorted to True when adding, and call Array.Sort on the GetFiles result. I will also rewrite the comment there, because it currently says nothing sorts the files. One side effect is that turning Sorted on re-sorts everything already in the list. A hand-arranged order is replaced by name order the next time files are added. Add is meant to give a name-ordered list, so I accept that.

Once Sorted is on, Mono's ListBox puts items straight back into sorted order whenever the up or down handlers assign into Items. So btnUp_Click and btnDown_Click must turn Sorted off before they start moving runs. Otherwise the block moves are undone at once.

Removal loops until SelectedIndices is empty and always removes SelectedIndices(0). That only works if the control shifts the remaining selected indices down after each removal. .NET does this; Mono does not, so the wrong items get deleted. The fix is to remove the last entry in SelectedIndices each time. SelectedIndices is probably in ascending order, so this removes the highest selected item. Removing it moves nothing that sits above it, and every other selected index stays correct whether or not the control adjusts them. This has to change in both btnSub_Click and the lstIFiles Delete-key handler, since each has its own copy of the loop.

In btnUp_Click, each run CurIndex..CurEndIndex moves up one place. Every moved item is selected at n - 1, and the item that was above the run, bIndex, goes into CurEndIndex. That slot held a selected item before, and assigning into Items does not clear the selection on Mono. So the item that came from above ends up selected. I will deselect CurEndIndex right after assigning it. This matches btnDown_Click, which already deselects CurIndex after the swap.

The conversion loop calls convert only in the branch where cancel is False. When cancel is True it asks the user. On "No" it sets cancel back to False but never converts the current file, so one frame is silently dropped. I will move the cancel check first, and then run the Try around convert on every pass that is not aborted. The Catch body and its messages stay as they are. The "Yes" branch calls Reset and shows the aborted message. I need to confirm it leaves the loop, probably with Exit Sub in lines I have not re-read, so that the file is not converted after an abort.

Tests should cover several points. Adding files in reverse order lists them sorted, each only once, and a non-DPX file is rejected with its message. Selecting items 0 and 2 of three and removing them leaves only the middle one, and the Delete key empties the list. Moving selected runs up and down shifts each run one place and keeps exactly the moved items selected. Picking a directory yields frames in name order. Cancelling and answering "No" still converts every frame, so the output holds all of them.